The day/night test checks only the sun and the moon. It never checks the rooms' own lights. Room lights should be dark during the day, come on with some brightness at night, and fade again when day breaks. The test should pin that down so a lit-by-day room light gets caught.

The test currently runs a day into a slow night and back. It asserts that IsNight flips, that the sun dims and returns above 0.8 of its day value, and that the moon rises and drops below 0.05. The island's room lights go through the same cycle, but the test says nothing about them. The scene builder's AddRoomLight adds a default Light, so unless DayNightChanger drives it, a room may glow at full brightness by day.

I'll take the first entry of main.DayNight.RoomLightList and read its Light. By day it should be disabled. After night falls it should be enabled with intensity above zero. Once day breaks and the 120 frames pass, its intensity should be below 0.5. I'm not requiring zero there, because the fade may still be finishing. The scene helper will also start the light at intensity 0, so a room is dark before the changer first touches it.